The newspaper activity's code is hard to read and review. Some variable and parameter names are unclear or misleading: a click handler parameter is called `IntentSender`, the flag that ArticleActivity reads as "isfree" goes by an opaque name, and a list footer is called a "repair" view. Some values also pass through conversions that do nothing. I want this file to read plainly, in line with the same tidy-up in the rest of the app. Behaviour must not change at all: dates, paging, cache-save results, the generated page HTML and the hotspot coordinates should all come out exactly as they do now.

This is a readability pass on the newspaper page activity, and the bar is zero change in behaviour. Several names in the file say nothing or mislead. The first-page flag passed as the second argument to `Dranorio.Article` has an opaque name, though the comment above it says ArticleActivity receives it as "isfree". The footer inflated from `progressbarlayout` is called `repairFooterView`, but it has nothing to do with repair. `Iv_page_tm_Click` names its sender parameter `IntentSender`, which hides a framework type name and reads as if an intent sender were passed in. I want `isfree`, `footerView` and `sender`, which match the convention the other activities are moving to with `(sender, e)` lambdas.

Next are conversions that do nothing. The date string for `CheckIssue` runs `newspaper_datetime.Month` through `Convert.ToInt32` before adding 1. Month is already an integer, so the string stays "yyyy-M-d" with the same value either way. It is still parsed with `Convert.ToDateTime` under the current culture, and I am not touching that. The "load more" worker calls `GetArticleList` with `Convert.ToDateTime(publishDate)`, but the first page passes `publishDate` straight to the same method. So `publishDate` is probably already a DateTime and the conversion is an identity. I'll confirm its declared type before dropping the call. If it turned out to be a string, the two calls would differ and the cleanup would be wrong.

In the hotspot coordinate loop, `float.Parse(...)` is multiplied by `(float)(i % 2 == 0 ? pagePicWidth : pagePicHeight)` and then divided by 100. The left operand is already a float, so the product is computed in float whether or not the ternary is cast. The cast adds nothing. The worked example in the comment ("50,10,…" on a 320x503 view giving 159 and 49) should still hold, because picExtend subtraction and the `(int)` truncation are untouched.

The rest is inlining. `AddCacheBJ(file)` goes into a temporary `topcit` that is only compared with 1, so I compare the call result directly. Success is still exactly a return of 1, and anything else is still a failure. `ClearHtmlTag` assigns the `Regex.Replace` result back to its parameter and then returns it, so it can just return the call. The pattern, the `IgnoreCase` option and the throw on a null `txt` stay the same.

Renaming a method parameter doesn't affect the method-group subscription of `Iv_page_tm_Click`. A caller using a named argument would break, though, so I'll search for that. The `isfree` rename changes only the C# name. The JS string still gets "yes" or an empty string in the same place, so the generated `onclick` is identical, and the `area`+i ids and the `JsStringLiteral`/`HtmlEncode` handling stay the same. Other files are getting the same treatment: clearer intent names in the shortcut code, `(sender, e)` for lambda parameters, and a named SDK constant instead of a bare 8. Nothing there depends on what changes here.

Since the goal is equivalence, tests should compare outputs before and after. The date string for a picker on month index 2, day 5 should still be "2012-3-5". The second-page `GetArticleList` call should receive the same date as the first. The generated div markup should be byte-for-byte identical for both a first page and a later page. The coordinate string for a known input on a known view size should not change. And an `AddCacheBJ` return other than 1 should still take the failure branch.